The partner record has no place for the VAT payer's certificate number returned by the VAT register. Its register-query state is also a bare short, so callers compare magic numbers. Partner data should carry the certificate number and expose the query state as named values.

Today the partner info class holds CodeNds but nothing for the certificate number (SVD) that the VAT register returns alongside it. QryStt is a plain short that mirrors HBPARTNER.QRYSTT, so every reader has to know what 0, 1, 2 and 3 mean. I am adding a public string field, SVD, next to CodeNds. I am retyping QryStt to PartnerQryStatus, a short-backed enum with NotExists, Exists, CantQuery and Queryed in that order, so the underlying numbers stay as they are.

A typed enum with short storage keeps serialization and database mapping close to what they are now. Adding constants instead would leave the field untyped. Any code that assigns or compares QryStt as a short will no longer compile without a cast, so those uses probably need a look. The same goes for the places that fill partner info from register answers, which should now also set SVD. A test should check that the stored QRYSTT values map onto the right enum members and back.